The COM wrapper classes for the registration and restraint business objects expose methods such as GetXMLDocument, but they expose none of the objects' events. Callers therefore cannot find out when a delete or save completes or fails on these objects. I want DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed available as ordinary .NET events on both classes, the same way on every other business-object wrapper.

Today the __itRegistrationBO and __itRestraintBO wrapper classes end after GetXMLDocument with no event members. The object can raise delete and save notifications through its COM source interface, but .NET code has no typed event to subscribe to. Other wrappers in this namespace are getting the same four events: personnel, K9, complaint, ticket, warrant, citation and incident. The registration and restraint classes should match them. Each wrapper uses delegates that are specific to its own business object, named like __itRegistrationBO_SaveCompletedEventHandler, so that the signatures follow that object's source interface. For citation, for example, DeleteCompleted takes no arguments and the other three take one object.

I declare each event as public virtual extern on the class. This keeps the same style as the existing extern methods, and it lets the COM event provider handle add and remove. I do not write handlers by hand. The __itRegistrationBO and __itRestraintBO source interfaces, delegates and event interfaces probably need to exist in the shared event-interface file, and I still need to check that. A test should subscribe to SaveCompleted and SaveFailed on each object and confirm they fire after a save.